EPCEncoding.Create(Tag) is documented to return a new encoding of the same class and bits as the tag, but today it re-derives the class from the tag's header and returns Nothing for headers that aren't registered. Callers copying an existing encoding should always get a copy of the same class, sharing nothing with the original, whenever the tag isn't Nothing.

Right now Create calls Make on Tag.Words, the Friend property that exposes the mWords array. Make re-parses the header. So the result's class follows the header lookup instead of the tag's actual runtime class, and an unregistered header gives Nothing. That breaks the promise of "same class". A tag built some other way would also lose its specific type. Re-dispatching also repeats work we don't need, since the object already knows what it is.

I'll give EPCMemory a Friend Copy method. It calls MemberwiseClone to keep the exact runtime type and any subclass fields, then gives the clone its own cloned word array so the two share nothing. For that I have to drop ReadOnly from mWords. Once Copy exists the Words property has no use here, so I'll remove it, but other Friend callers of Words still need a look. One thing to check is that subclasses don't hold other reference-type fields, which MemberwiseClone would share. The DirectCast to EPCEncoding in Create is safe only if every EPCMemory the method is given is really an EPCEncoding; that needs confirming.

A test should check three things: the copy has the same GetType, changing the copy's words leaves the original alone, and an unregistered header still gives a copy instead of Nothing.